Simulated waiting is implemented twice: once in the console command loop's "wait" command and once as a private helper in the game tests. Both step the game in 0.1-second frames. Tests and the command driver should share a single definition of waiting so the two cannot drift apart.

The console loop handles "wait" by rounding n[0] * 10 to an int and calling PlayerLoop.Frame(0.1f) that many times. GameTests has a static Wait(float seconds) helper with exactly the same loop. Two copies mean a change to frame granularity in one place silently diverges from the other, so the tests would no longer exercise what the driver does. Since PlayerLoop already owns Frame and Click, a Wait on PlayerLoop is the natural shared home. Keeping it as a test-only helper would leave the driver with its own copy.

The rounding has to carry over unchanged. Values like 2.9 or 1.1 are not exact in float, and times 10 they must still round to 29 and 11 frames. Zero or negative input should run no frames. The tests need their helper removed and the calls switched to PlayerLoop.Wait. The existing splash timing assertions (2.9 then 0.1) and the damage-fade assertions should keep passing, which pins the behaviour down.